The order-amount code and the services around it have piled up stale `using` directives for namespaces they no longer reference. This adds IDE warnings and noise and hides which dependencies each file really has. Clean out the unused imports so each file lists only what it actually uses, with no change in behaviour.

This file is in the `DALLALIN.RMS.BusinessLogicCommon.OrderAmountLogic` namespace. It imports `BizPlans`, `PayRelated.Part`, `Products` and `PromoUnit.UnitCustoms`, but probably uses nothing from them. It only needs `Enums`, `ExtraVModels` and `Promos`. The same drift runs through sibling files in the order-amount area, the coupon promo files and a few `Business` services. There, imports such as `Models`, `Tools`, `Vouchers`, `VO`, `Common.Exceptions` and `Models.Entitys` look like leftovers from code that has moved or been deleted. I'm doing one sweep across those files instead of fixing them one by one, so the cleanup is consistent.

The main risk is a removed namespace that quietly supplies an extension method or a type resolved only in a branch I don't read closely. The compiler will catch a missing type, so a full build of every touched project is the real check. No behaviour should change, so the existing tests should pass unchanged. A new test would add nothing beyond a clean build.